When a target zip path is given, the export builds its temporary working folder as a fixed "TEMP" folder next to that zip, and then deletes it. A user's own TEMP folder in that location, or a second export into the same directory, gets wiped or mixed in. Each export needs its own temporary folder.

Right now tempDir defaults to a TEMP folder under ffh.Project.WorkingFolder. When saveFile is non-empty, it is switched to the zip's directory with "\\TEMP" appended by string concatenation. The code after that deletes the folder first so stale files are not packed, then recreates it empty. So whatever already sits in a TEMP folder beside the target zip gets deleted, and that folder may belong to the user. Two exports aimed at the same directory would also share one folder and clobber each other.

I'll make the name unique by appending Path.GetRandomFileName() to a "TEMP_" prefix. I'll build the path with Path.Combine instead of hardcoding a backslash. The project-folder default stays as it is. The delete-then-create logic that follows still works, because a fresh random name simply doesn't exist yet. Cleanup at the end probably needs a check so these uniquely named folders don't pile up. A test should place a pre-existing TEMP folder beside the target zip and confirm it survives the export untouched.